When a legacy character is reset, it can end up invisible at zero scale if its pop-in scale tween was still running. Resetting before any placement callback also applies an all-zero rotation. Reset should always leave the character at its restored, visible scale and a valid rotation.

Right now the constructor seeds m_OriginalRot with new Quaternion(0, 0, 0, 0). That is not a valid rotation, yet resetting rotation before a placement callback assigns exactly that value. Quaternion.identity is the natural default, so I'll use it and update the comment to match. In the reset path, StopAllCoroutines runs and then DOTween.RewindAll. Rewinding sends every tween back to its start value. For this character's pop-in, the start value is zero scale. So if the pop-in is still playing when reset happens, the character is left collapsed.

The fix is to call transform.DOKill(true) before the global rewind. That completes this transform's tweens to their end values and kills them, so RewindAll no longer has anything of ours to rewind. I'm keeping RewindAll, since it is global and other objects probably depend on it. A test should start the pop-in, reset partway through, and check that the scale is not zero. Another should reset before any placement and check that the rotation is identity.